The setup migration code is hard to read because of vague or misspelled local names. The step wrapper in the registry preparation is called `doSomething`. `GetHardwareConverterKeys` returns its results as `key1` and `key2` and builds its result in a throwaway `check` variable. Elsewhere there are names like `mapK1`/`mapK2`, `hList`, `xPtn` and a misspelled `FindLinkMarkersRecusive`. I want names that say what each value is: the type key versus the subtype key, a list-index test, a pipeline step. Behaviour must stay exactly the same, including step order and which map entries match.

Today the registry preparation wraps each of its four steps in a lambda named `doSomething`. The lambda runs the action and rethrows any failure as a plain Exception. Its message is the step text, a newline, and the inner message in parentheses. The name tells a reader nothing. I'll call it `runStep` and keep its body and the four calls in the same order, because the comment there says link and const marking must come before the structure is counted.

`GetHardwareConverterKeys` takes a dictionary of MigrationVariant values. It looks for the first key containing "./type" and the first containing "./subtype", both case-insensitive, and returns those entries' values as strings. It returns true only if both are non-null. The out parameters are named `key1` and `key2`, which hides which is which. The caller in the converter lookup names them `mapK1` and `mapK2`. There the first one is matched exactly against `_Extensions.HardwareConverters` and the second through `StringEx.IsLike`. I'll rename both sides to `typeKey` and `subTypeKey`, and return the conjunction directly instead of through `check`.

I'm keeping the double `FirstOrDefault` lookups as they are. I could fold them into one pass, but that risks small behaviour changes, such as which entry wins, and this work is meant to be rename-only. Note that a "./type" substring search could in principle also hit some other key that contains that text. Tidying that would change matching, so it is out of scope here.

The other renames follow the same idea: `FindLinkMarkersRecursive` with its recursive call and its caller updated, `isListIndex`, `ex`, `hasMatchPrefix`, and an inlined working-path expression. A few redundant `.Select(g => g)` / `.Select(s => s)` calls and extra parentheses can go, since they are identities. Because the signature of `GetHardwareConverterKeys` changes only in parameter names and it is internal, callers using positional out arguments still compile. Any named-argument callers would need a look. A test should pin down that the method returns the type and subtype values for a map holding both keys in any casing. It should return false when either key is missing, and a failing preparation step should still produce the step message plus the inner message.